The position-correction step of the limited prismatic joint hard-codes its tolerances as bare literals: a 0.2 cap on how far each pass may move the body and a 0.005 slop used both for resting against a bound and for the "converged" check. These should follow the engine's shared tuning values, so that retuning the engine-wide linear slop or maximum correction also affects this joint. Today the joint silently keeps its own copies, and they can drift out of step with the rest of the solver.

In the position solve, when the joint is at or past a limit, `limitCorrection` is clamped with literals. In the equal-limits case the clamp range is -0.2 to 0.2. At the lower bound, 0.005 is added before clamping to the range -0.2 to 0. At the upper bound, 0.005 is subtracted before clamping to the range 0 to 0.2. The final return compares `linearError` against the same 0.005. Those numbers are the engine's linear slop and maximum linear correction written out by hand. The force field is being switched in the same way, from its epsilon literal to `EngineFlags.Epsilon`. So I'll point this joint at `EngineFlags.LinearSlop` and `EngineFlags.MaxLinearCorrection` as well. With the current values, behaviour should not change.

I'm leaving the angular tolerance 0.034906585 as it is for now. It probably maps to an angular slop too, but I haven't confirmed that `EngineFlags` exposes one, and I don't want to guess. The comments stay as they are, because their worked numbers still hold at the present values.

A test should pin the lower-bound case. With a lower bound of 1 and a translation of 0.9, the correction should come out near -0.095. A large overshoot should be capped at `-MaxLinearCorrection`. The method should report success exactly when `linearError` is at most `LinearSlop` and `angularError` is at most 0.034906585.